The business-rules files still carry using directives for namespaces they no longer use, some left over from code that has moved or been removed. The aim is to clean up these imports so that each file references only what it actually needs. Stale imports hide real dependencies, and they break the build when the namespaces behind them go away.

This file, part of the Welvorio.Package.Core.BusinessRules namespace, imports LicenseKeys.Keys, Marketing, Trade.DataTransfer and CustomExceptionExtensions, and probably uses none of them. It also lacks GarveRo.Core.BusinessRules, which other files in this namespace now rely on. BRDealerzone, for example, is moving from Framework.Core.BusinessRules.BRBase to GarveRo.Core.BusinessRules.BRBase. So I'll drop the four stale imports and add the GarveRo one at the top, matching how the sibling files are being cleaned in this same pass.

The risk is ambiguity. Pulling GarveRo.Core.BusinessRules in next to Welvorio namespaces can make type names collide. Several sibling files resolve this with aliases for DOVehicle and DOLookupExternal. This file still needs a look for those names, and if it uses them it needs the same aliases. Nothing here should change behaviour, so the real check is that the whole project compiles without ambiguous-reference errors or missing types.